When merging KRC fieldbus connections, resources are transferred using the source connection for both the source list and the target list. Resources therefore do not end up on the matching target connection. The target side should be built from the corresponding target connection so that resources merge correctly.

Right now, in the branch where the comparison result is non-equal (including text-only differences), the code calls TransferResources with GetSourceConnections(sConnection) and GetTargetConnections(sConnection). The comment even documents that both lists come from sConnection. That looks like a copy slip. The target list should describe the connection on the target side, tConnection, which is the counterpart paired with sConnection in this loop. Passing sConnection to GetTargetConnections probably yields the wrong set or an empty one, so resources are lost or misapplied.

The fix is to pass tConnection to GetTargetConnections and update the comment to match. The source call stays as it is. I should probably check that tConnection is non-null on this path, since it was compared against sConnection. A test should pin down that, for a text-only difference, the target list handed to TransferResources comes from tConnection and not from sConnection.